A few spots in this file are harder to read than they should be, and the goal is to tidy them without changing behaviour. The trailing-digit check on names is wrapped in redundant extra parentheses. In the tooltip helper, the screen-coordinate mouse point is stored in a variable whose name suggests control coordinates. In the process-wait loop, the list of all running processes has a name suggesting a lookup by id. The result should read clearly to the next maintainer and behave exactly as it does today.

This is a readability cleanup only, so my main constraint is that nothing observable changes. In the block that pulls a trailing number out of names like "acc12" or "w3", the conditions and the Substring arguments carry doubled parentheses, such as `if ((valArray[i].Length > 1))` and `Substring((valArray[i].Length - 2))`. Dropping the outer pair leaves the same expressions. The branching stays identical: for lengths above 2 it tries the last two characters and falls back to the last one. For length exactly 2 it checks only the last character. The `iv > -1` test after that is unchanged.

In the tooltip helper, `ControlPosition` holds `Control.MousePosition`, and the comment above it says that value is in screen coordinates. The name suggests the opposite. I'll rename it to `CursorPosition` and leave `ControlX` and `ControlY` as they are, because those really are client coordinates after `PointToClient`. The tooltip then shows at the same spot.

In the loop that polls for `Pid`, `localById` holds the result of `Process.GetProcesses()`, which is every process, not a lookup by id. Calling it `processes` fits what it holds. I considered replacing the scan with `Process.GetProcessById`, but that throws when the process is missing. It would change how the loop detects exit, so it is out of scope.

Both renames are local variables, so nothing else in the project should need to change. No new tests are required. Existing behaviour around trailing-digit parsing, tooltip placement and process polling should stay exactly the same after the edit.